The hero UI tests each keep their own copies of the frame-waiting and label-reading helpers in the hero test environment, and two setups duplicate the language-table copy loop. This drifts out of sync. The wanted outcome is one shared place for these helpers that every CommonUI test uses.

Right now HeroEnv defines Until, which asserts that PlayerLoop.RunUntil(done) succeeds, and Text, which finds a DisplayStage node by name and reads its Text property by reflection. HeroEnv's setup and the LangManager test also each copy the shipped Lang files into the fresh data folder and call LangManager.Instance.Reload(). These helpers have nothing to do with heroes, so I am moving them out. Until and Text go to BootEnv, which probably holds other shared scene helpers, so that call needs checking. The language copy goes to DataEnv.Languages(dir), which takes the directory returned by either UIEnv.Reset() or DataEnv.Reset(). That directory argument lets both callers keep their own reset.

Every caller has to switch over. That covers this star-up test, the skill tab tests including their Toast helper, and the soul-source tests. Click and Row stay in HeroEnv because they are hero-screen specific. Nothing should change in behavior. The existing assertions already cover it: the star-up wait, the "200" life label, and the skill point values should pass unchanged.